The event-handling code for companies is harder to read than it needs to be. Every revenue event recomputes RevenueCurrent with a cast the value does not appear to need. The random event picker uses vague names, newVal and val, for what are really a threshold roll and a chosen position. Several events declare throwaway min and max locals just to pass them on once. One comment refers to "the shown code". I want this tidied so the logic reads plainly, with no change at all to how events are chosen or how revenue and multipliers come out.

The picker draws one number from getRandomRange(100) and stores it in newVal. It counts the available events whose odds are at least that number. It then draws a second number from getRandomRange(count), stores it in val, and walks the list again, matching val against a one-based running count. The comments already describe the first value as a roll and the second as a pick, so the names fight the comments. I will rename them roll and pick. Both passes have to keep using exactly the same test, e.isAvailable && e.odds >= roll, as the comment warns. Otherwise the chosen position could fall past the last candidate. Renaming keeps that symmetry intact.

The larger noise is in the revenue events. Nearly every handler scales baseRevenue by a decimal factor, truncates with a (long) cast, and then sets RevenueCurrent from getRevenueBaseByLetter of the BaseRevenue expansion's rating, wrapped in another (long) cast. The first cast is needed because the product is decimal. The second one probably is not: getRevenueBaseByLetter most likely already returns long, or at least a type that converts to RevenueCurrent implicitly. I still need to confirm its return type before I drop the cast, because if it returns decimal the bare assignment will not compile. That is a safe failure, but I want it clean. The ordering comment in one handler says RevenueCurrent must be recomputed after baseRevenue changes. That order stays as it is.

Events 68, 69 and one later handler declare decimal min and max, fill them from ced.multiplierMin and ced.multiplierMax times a factor, and pass them to setMinMax. I will pass the two products directly. C# evaluates both arguments before the call, so each bound is still read before setMinMax overwrites either one, and 1.0 to 1.5 still becomes 1.2 to 1.8 as the comment says. The id 2 branch in event69 stays as is. I considered keeping the locals but scoping them inside the if. That keeps two names that add nothing, so inlining is simpler.

A lookup near line 1144 builds a new CompanyExandData into a local only to return it. I will return the new instance directly. The event67 comment will just say the cut does not lower the fine, because the fine reads RevenueTotal.

The same kind of tidy belongs in the drawing code, so it goes in alongside. There, amount is already a string, so amount.ToString().ToCharArray() becomes amount.ToCharArray(). Casts such as (int)305, and the (int) on the sprite clip rectangle's Width and Height in a Vector2 origin, also go. The origin one needs a moment's thought. The division is integer division either way, assuming the rectangle's dimensions are ints, so the origin value does not change.

Everything here should be behaviour-neutral, so a test should pin down that the results stay the same. With a seeded or stubbed getRandomRange, the picker should select the same event for a fixed list and roll. An example is the comment's case: a roll of 4 with odds 5, 2 and 70, giving two candidates. For a revenue event, baseRevenue and RevenueCurrent after, say, event53 or event65 should match the previous values, including truncation. The comment's 1005 becomes 1105 case is a good fixture. For event68 and event69, the id 1 expansion's multiplierMin and multiplierMax should come out at the scaled values the comments give.